The falling-hazard timing code stores how long the hazard stays hung at the top in a local named `cycle`. It isn't a cycle at all, which is misleading when tuning the drop. Rename it so it says what it is, and keep the behaviour unchanged.

This function wraps the clock into a phase `k` using `def.speed` and `def.phase`, then turns that into seconds with `sec`. It multiplies 0.65 by `def.speed` and stores the result in `cycle`. While `sec` is below that value it returns `def.height`, the hung-high hold. After that, `t` is the time since release, used for the accelerating fall under `g`. Calling this `cycle` suggests it is the full period, when it is really the length of the hang phase. A reader could easily mix it up with `def.speed`, which is the real period. Naming it `hangTime` fixes that and matches the "hung high" comment.

I considered pulling 0.65 out into a named constant shared with the warning window. The warning ends at `k` 0.65, so the two are linked. I'm keeping this to a pure rename instead, because it sits alongside similar clarity renames elsewhere. Every use of the old name inside this method has to change. Behaviour must not change, so a test would sample the returned height and `warn` across a full period before and after the rename and expect identical values.